The currency enum used for an install's main currency is named `RalvaRel`, a name that says nothing about what it holds. It is the type of `InstallIdConfiguration.MainCurrency`, the security token's currencies, the core configuration and the admin API's currency calls. The enum should carry a name that plainly identifies it as the set of currencies, consistently everywhere it appears, so code and API signatures read clearly.

`InstallIdConfiguration` holds the main currency as a `RalvaRel` property and takes it as a `RalvaRel mainCurrency` constructor argument. The same enum is used in several other places: the session token's cached `_mainCurrency` and `_activeCurrency` fields, the `MainCurrency` and `ActiveCurrency` getters, the `SideCurrencies` XML element, and the admin API methods `GetInstallIdCurrencies`, `GetSideCurrencies`, `GetMainCurrency` and `AddCurrency`. I am renaming the type to `LHCurrencies` rather than adding an alias or a parallel enum. Keeping two names alive would leave the signatures inconsistent, and the members, such as `Euro`, stay as they are.

In this file the change is only the constructor parameter type and the property type. Everything else has to move in the same step so the code compiles: the interface, the proxy casts, `IDefCoreConfiguration`, and the token constructors and `CreateToken`. The token and the XML-serialized configuration store the currency by member name, since the token is read back with `Enum.TryParse`. Because the member names do not change, existing tokens and stored configs should still parse. I still need to check any serializer that records the type name itself. A test should round-trip an `InstallIdConfiguration` and a token with a non-default currency and confirm the value comes back unchanged.